The special-skill button has no proper availability check. Today a hero can trigger a special skill while dead, reviving, stunned, celebrating victory, moving to the next field, in an event, under a skill-blocking status, or while already casting a skill. Pressing the button should only work when the hero has special actions and is actually in a state where a skill can be used.

The UI helper IsUsableSpecialSkill is meant to call ActorSkillState.CheckSpecialSkillState, so that check has to exist in ActorSkillState. Right now the file has other condition checks but no single rule for whether an actor is able to act at all. I'm putting that rule in a private CheckCommonActorState. An actor qualifies when it is not null, passes IsValidActor, has IsPlaying set, and actorAffect.HasDontSkillCondition reports nothing. For non-event skills, the FSM states Die, Revive, PreMesmrization, Mesmerization, Victory, MovingNextBattleField and Event also block it. Event (passive-trigger) skills skip that state switch, because they are allowed to fire while another skill is running. Putting this in one place lets the other skill-type checks reuse it later.

CheckSpecialSkillState builds on that common check. The owner must be a player type, special_action_list must be non-null and non-empty, and the actor must not already be in ActiveSkill, SpecialSkill or Skill. I keep those busy states out of the common switch on purpose, since the common check is meant to be reused by the other skill-type checks. A test should cover these cases: an enemy returns false, an empty special list returns false, and each blocking state returns false. An idle, playing hero with special actions returns true.